Two comments in the heist script open their examples with the phrase "Worked example:". One is in the vault-door wait step and one is in the cash-grab release handler. The label adds nothing and reads like tutorial text. The comments should read as plain, direct notes, with the same facts and numbers kept.

The first comment sits in case 70, where the player is told to wait for the vault. It explains that the door turns 0.65 degrees per tick while VaultDoor.Rotation.Z is above 10, then snaps to 9.3, and that starting from 160 degrees this takes about 231 ticks. The second sits where the RELEASE_CASH_DESTROY anim event is checked. It explains that each release pays one pile and uses up one queued grab by decrementing Multiply, and that three taps at 55500 per pile add 166500 to the take. Both are correct. My only complaint is the "Worked example:" label in front of each example.

I'll drop just that label and begin the sentence at the figure itself ("From 160", "Cash at 55500"). The numbers and wrapping stay the same. I won't reword the rest or touch any code, because behaviour must not change and nothing needs a test. A normal build is enough to confirm that.